When a player finishes Chapter 2 Level 1, the race-end reward chain has no case for it. The player gets no position or star reward, the objective is not recorded, and Chapter 2 Level 2 never unlocks. That blocks progress through the chapter.

At race end, GameManager walks an if/else-if chain over the levelSetter flags. Each branch sets a position reward. On the first completion, when loadJson shows the objective not yet done, it also marks the objective done in saveJson.player, unlocks the next level, adds a chapter star and sets a star reward. It then adds the sum to saveJson.player.Total. The chain has a branch for SetCh2L2 but none for SetCh2L1. A Ch2L1 finish therefore falls through, and UnlockedCh2L2 is never set.

I'll add a SetCh2L1 branch just before the SetCh2L2 one, copying the shape of its neighbours rather than writing something general. The values are 700 for position and 1400 for the star, with Chapter2Stars going up by one, which fits the 800 position reward of the next level. On a repeat run the objective is already done, so the branch should pay only the position reward. That relies on starRewardInt being zero at that point, which probably holds but needs a look. I should also confirm that isCh2L1ObjectiveDone exists on both loadJson and saveJson.player. A test should check that the first finish sets the flags and adds 2100, and that a second finish adds only 700.